The VO SQL tests each repeat the same scaffolding. Every test class builds its own database, opens the program's VO connection and closes it in a finally block, and some SQL helpers live in one test class while others borrow them. The number-field check for the flat export table is also its own test. It builds its temp tables by hand and copies the exporter's index, so it does not exercise the exporters' real create-and-fill path. I want the connection setup shared across the VO test classes. I also want the number-field value checked inside the run that covers every exporter.

Today this file's WithDatabase reads the 044_Infrastructure schema.sql, appends the seed and hands both to TestDatabase.WithOwnDatabase. It then creates a Torvoza cSQLConnection, asserts ConnectAllParams with the server's fields, runs the test and closes the connection in finally. The tdb test class does the same thing and additionally opens an NpgsqlConnection from server.ConnectionString. The tdb pages test repeats the connect, try and finally once more with a seed-only database. The Sql and Rows helpers sit in the tdb class even though they are generic to VO SQL testing.

The separate test An_items_value_lands_in_its_fields_column_of_the_flat_table seeds its own article_field of type 'N' with article_data for article 5. It makes a temp item table holding 5 and 6 and calls CreateDynDataTable directly. Its comment admits that it recreates ArticleExcelExporter's unique index on id by hand before joining and reading d.aF1123. That is a second, hand-assembled copy of what Every_exporters_create_and_fill_run already drives through the real exporter SQL. If the exporter's index or column naming changes, the standalone test can drift from the real path.

My plan is a small internal static class in Galtenix.Tests.Vulcan. It gets a WithConnection(prefix, seed, action) that wraps WithOwnDatabase, connects, calls the action with the VO connection and the NpgsqlConnectionStringBuilder, and always closes. It also gets an InfrastructureSchema() reader, and Sql and Rows move there. The action receives the server builder because the tdb class still needs its ConnectionString for the Npgsql connection. The seed is taken whole, so each caller decides whether to prepend the schema; the pages test only passes rows, as it did before. I could instead keep per-class copies, or just widen the tdb class's helpers. But the tdb class is no natural owner, and callers would reach into an unrelated test class.

For the folded check, I add an article_field with field no '4' of type 'N'. I use field '4' because the big seed already inserts F1/1/2/3 as 'C' into article_field, and reusing it would clash. The article_data row goes on article 1, which the offered_article and occurrence rows already reference. The expected column becomes aF1124, and the query joins TmpItemExcelTable1 to TmpFlatDynTableArticle on id. That query has no ORDER BY and reads FieldGet(1) on whatever row comes first. I still need to check that the item table built earlier in this test yields item 1 first, or the read could land on a null. The previous query must be closed before the variable is reused.

Beyond this file, the tdb class gets a using static for the new class and drops its own Sql and Rows. Its WithDatabase keeps only the Npgsql block inside WithConnection. The pages test switches to WithConnection with a (vo, _) action. CreateDynDataTable in this file may be left unused once the standalone test goes, so I should look for other callers before deciding whether to keep it.

The test should pin down three things. The article exporter's flat table gets a numeric column for a number field, and that column holds 2.5 for the item, read through FromDBToFloat. The occurrence text column still reads "x". Every exporter's create and fill still runs against the shared connection, and the connection closes even when an assertion throws.